Several schedule forms, this exchange form among them, use the VB `Left(text, n)` string helper inside classes that inherit from a Form. There, `Left` binds to the form's own `Left` position property instead of the string function, so these calls do not compile. The forms should build again, and every substring they take (time slots, operator name, codes) should give the same result as before.

Inside a class that inherits from a Form, an unqualified `Left` resolves to the inherited `Left` property, which is an Integer and takes no arguments. So `Left(Trim(dr("lb_subcode") & ""), 4)`, `Left(cmbOperator.Text, 20)` and `Left(cmbTime.Text, 5)` are not calls to the string function. `Mid`, `Trim` and `Replace` have no such clash, so they can stay as they are. I will qualify each call as `Strings.Left`. That names the same VB runtime function explicitly and keeps its behaviour exactly. I considered switching to `String.Substring`, but it throws when the text is shorter than the requested length. `Strings.Left` just returns whatever characters are there, which matters for an empty or short `cmbOperator.Text` or `cmbTime.Text`.

The same clash probably exists wherever `Left` appears in form code. The batch schedule form, the radiology reception form, the base form and the date list form need the same qualification, and any remaining unqualified uses still need a search. To check the fix, the project should compile. Then a time item such as "09:00 ~ 09:30" should still parse to 0900 and 0930, and a padded operator entry should still split into its 20-character name and the id after it.